The dialog button sets only cover OK, OK/Cancel, Yes/No and Yes/No to All. Callers need abort/retry/ignore, retry/cancel and OK/cancel/ignore prompts. They also want to be able to write `Ok` and `OkCancel` alongside the existing upper-case names without breaking code that already uses those names.

Today the `DialogButton` enum ends at `YesNoAll`, so any dialog that has to offer retry or ignore has no way to ask for it. I'll add `AbortRetryIgnore`, `RetryCancel` and `OkCancelIgnore` as new members at the end. Existing members keep their positions and values, so anything stored or compared numerically still works. For the casing, I'll use enum aliases, `Ok = OK` and `OkCancel = OKCancel`, rather than renaming members. Renaming would break existing callers, and aliases share the underlying value, so switch statements don't need an extra case. The same alias pattern is being applied to the result enum (`Ok = OK`) and to the message-type icons, and `DialogMessageSettings` defaults to `DialogButton.OK`, so it stays consistent.

A side effect of aliases is that `ToString()` or `Enum.GetName` on a shared value may return either name, so nothing should depend on that output. The dialog implementations that map `DialogButton` to actual buttons probably need new cases for the three new sets. The result enum probably also needs values for Abort, Retry, Ignore and Cancel; that still needs a check. Tests should confirm that each alias equals its original and that each new member produces the expected buttons and results.